The preset dictionary class and the GlobalConfig class in BrideVo.Common have a one-line marker comment above almost every member, such as "// config.Add" or "//config.UserDataDir". These markers only repeat the member's name, add noise when reading the code, and can drift out of sync with renames. They should go, with no change in behaviour.

Above nearly every method and property in the preset dictionary class sits a comment of the form "config.<MemberName>". Examples are LoadXml, Add, ParseToID, ParseToName, IsPreset, GetUserLevel and GetIDList. GlobalConfig has the same pattern on GetConfig, InitUser, InitPreset, Eradicate, the constructor, InitAsUser, the UserDataDir and related path properties, and even m_PresetDB. A few are odd, such as "config.Dispose$Pattern" and "config..ctor", and what produced them is unclear. None of them explains anything. They restate the signature beneath them, and after a rename they would silently mislead.

I am deleting only those marker lines and leaving real explanatory comments alone. That includes the Chinese notes in LoadXml and UserLevel, the "init 3 helpers" note and the #region blocks. It is not worth replacing the markers with XML doc comments now, because that would be a separate documentation effort. Since only comments change, compiled behaviour is identical. The check is simply that both files build and the existing tests, if any, still pass. I should also grep the project for any remaining "config." marker lines in these files so the cleanup is consistent.